In the "Стари суми" report routine, a single local string called `img` holds first the report title and later the column header returned by `Antetka`. The name suggests an image and tells a reader nothing about what the variable holds. That makes the header and rule-drawing code harder to follow than it should be. The variable should get a name that says it carries the report's title and header text. The report must come out exactly as it does now: same title, same underline, same header block, same rule widths, in both the combined and the per-employee layouts.

The routine opens a StreamWriter on "OsRef.ref" with code page 1251 and writes the title "Справка 'Стари суми'". It underlines the title with as many '=' characters as the title has. Then it reuses the same `img` variable for the result of `Antetka(bObsto)`. When `bObsto` is true, it works out `razmer` from the length of the header's first line. It finds that line by cutting at the first "\r\n", or uses the whole string if there is none. It draws '_' rules of that width around the header. When `bObsto` is false, the loop over `kadri` calls `Antetka` again for each employee and does the same measuring and rule drawing. Nothing is wrong in behaviour. The problem is only that `img` misleads the reader about what it holds.

I'll rename it to `zaglavie` ("title/heading"), which fits both uses. I'm keeping one variable that is reused rather than splitting it into separate title and header variables. Splitting would be a bigger edit than a naming fix calls for, and the reuse is easy to follow once the name is accurate. Every occurrence in this routine changes together. That covers the declaration, the title `WriteLine` and underline loop, both `Antetka` assignments, both `razmer` expressions with their `IndexOf`/`Remove` calls, and both `WriteLine` calls for the header. A missed occurrence would not compile, so the compiler will catch gaps. The variable is probably local to this method, so nothing outside it should need to change, but I'll check for any other `img` in the same scope that might clash.

A test should produce the report for a single month and for a period, with `bObsto` true and false. It should confirm the output file is byte-identical to what the current code writes. In particular, the '=' underline should match the title length, and the '_' rules should match the first header line's width.